The character states for the autumn athletic deco no longer build. They still pass the old `CharacterState_GotoDecoparts.af` type when sending a character on to another deco, and they still compare against an old crawl actor-type name. Update these call sites so the project compiles again and characters leave for another deco as they did before.

CharacterState_Decoparts_AutamnAthleticBig does two things that hit the renamed API. It checks `m_Param.Ctype` against the old `AutamnAthleticBig.ActorType.CRAWL` before deciding whether to run the crawl branch. When the route list runs out with no end or interruption point, it hands the character to GotoDecoparts by building a `CharacterState_GotoDecoparts.af`. The parameter type is now `CharacterState_GotoDecoparts.Param`, and the crawl enum value is `CRAWL_VISITOR`. Many sibling deco states (CircusTightRope, Mikoshi, SnowSlide2, StagePerfomer and others) need the same constructor swap, and TropicalHouse used `RoutineParam` instead.

This is a mechanical rename, so I keep the `(objManager, null)` arguments and the `false` flag exactly as they are. I'm assuming `CRAWL_VISITOR` means the same thing as the old `CRAWL`. That needs a check against the enum definition, or crawling characters will quietly skip `HasStateCrawl`. A compile of every deco state is the main check. A play test should confirm that crawl visitors still crawl and that characters whose route runs out still go on to another deco.